Several effects look up the aether status value by the raw number 458955, and one also uses 458952 for health. These bare IDs are hard to read and easy to get wrong when copied. The effects should refer to status values by readable, centrally defined names, and their behaviour should not change.

In this effect, the rage lookup calls DoesContain(458955ul) and then indexes the container with the same literal. It returns null when the status is missing, so units without rage are skipped. The same number appears throughout the other effects, written 458955 in some places and 458955ul in others. One effect uses 458952 for health, and a parameter ID 458755ul appears in two others. The numbers are almost identical, so a typo would be easy to miss.

I'll reference the named ID StatusValueDefinitions.Aether from the GameLogic interfaces namespace. That means adding the using directive to each effect file. The null-when-absent check keeps its current form, and only the ID source changes. The aether constant must equal 458955, health must equal 458952, and the leeched-ship parameter must equal 458755, probably as ulong. A test should confirm those values and that a unit without aether still yields null here.